The upload photo list leaks and can hang. Disposing it does not release the per-photo thumbnails or the wait handle. Its background worker can race with callers waiting for it, and a caller can crash once the worker has already been cleared. The wait signal also gets consumed by a single waiter. Disposal should free everything, join the worker cleanly, and let every waiter see completion.

Right now `PhotoFile.DisposeManagedResources` only calls the unmanaged path, so `_thumb` is never disposed. The collection's managed dispose likewise leaves the contained photos and `_wait` alone. `DisposeUnmanagedResources` reads and clears `_thread` without taking the lock. Meanwhile the waiting loop holds `Monitor.Enter(this)` and dereferences `_thread.IsAlive`. If Dispose or another caller nulls `_thread` between iterations, that dereference throws. So I swap `_thread` out under `lock (this)` and call `Join` after releasing the lock, because the worker takes the same lock and joining while holding it could deadlock. Inside the loop, a null `_thread` simply means someone else already cleared the worker, so I break out.

`AutoResetEvent` releases one waiter and resets. Since several callers may block on completion, I switch it to `ManualResetEvent` here and where it is constructed, so a set stays set. The managed dispose then disposes each `PhotoFile` and closes `_wait` after the join. Tests should cover these cases: disposing while the worker is running returns without deadlock; two concurrent waiters both return; waiting after disposal does not throw; and each photo's thumbnail is disposed.